In the add-on's settings window, every own-field parameter (receipts, sales invoices, collective invoices, returns and so on) is a plain text box. The administrator has to know and type the internal id of the host's own field, which is easy to get wrong and can point at a field of the wrong document kind. I want these parameters to list, by name, only the own fields the host defines for the matching document kind. The id of the chosen field should still be saved as the parameter value, so the code that reads these parameters keeps working.

Today Frm_Settings builds one editor per registered parameter. Yes/no parameters get a Tak/Nie RadioGroup and everything else gets a text editor. Bind then saves EditValue for radio groups and the editor's Text for the rest, turning an empty string into null when AllowNullValue is set. So an own-field parameter is only an id typed by hand. The host dictionary manager can look up a single field, but it has nothing that returns all the fields of one object type.

I plan to add a list method to the own-field manager. It reads pw_Pole for a given pwp_TypObiektu, ordered by pwp_Nazwa. The form then needs a table from each own-field parameter name to the E_ExtendedOwnFieldObjectType its document kind uses. This table must follow how Cl_OwnFieldHelper reads the parameters, not the enum names. Some pairings look unclear, so I need to check each one against the helper. Those parameters get a LookUpEdit bound to that list, showing Name and keeping Id as the value. Bind has to treat a LookUpEdit like a RadioGroup and save EditValue: its Text is the display name, so the name rather than the id would be written. If nothing is chosen, EditValue is null and converts to an empty string, so the existing AllowNullValue handling still applies.

The test should insert a pw_Pole row with object type 3 for collective sales invoices, using a unique name. It then opens the form and finds the editor by the cnsSalesInvoiceCollectedOwnField name. It should check that the data source contains the new field and not "Uwagi lojalnościowe", which is probably a field of another kind in the test database. Finally it picks the id, closes with OK, calls Bind, and asserts that a fresh Cl_Parameter returns that id as a string.